Some local variables in the main menu code have meaningless names. In the weapon shop scroll item, the weapon template is called `boo`, and in the Photon main menu the game config is called `lib`. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the weapon shop scroll item, once the slot is Primary, Secondary, Throwable or Melee, the code fetches the item's weapon template into a local named `boo`. If the profile has a weapon with that template's Id, the code reads that weapon and tints `_icon` red when Durability equals 0, and white otherwise. The logic is fine. The problem is only the name, which gives the reader nothing. I'll call it `weaponTemplate` to match `GetWeaponTemplate`, and keep the call order, the condition and the colour choice exactly as they are.

The same cleanup covers `lib` in `Photon_MainMenu`, which becomes `gameConfig` because it holds `CoreModel.GameConfig`. These are locals, so nothing outside their methods refers to them. I'll still search other files for the same placeholder names. There is nothing new to test. Compiling is the check, and the durability tint and the version/server room naming should behave as before.